Giving a graphic element a colour or an alpha misbehaves when its object carries a SpriteRenderer. The sprite is counted twice, once as the sprite and again as the object's generic renderer. The element then reports two applied materials where there is one and returns the colour twice. It should count and colour a sprite exactly once, while mesh objects with several materials keep working as they do now. The Bezier line, the waving rope, the attribute copier and the line-renderer shadow also have no coverage. Each of them needs a frame-by-frame check that pins down what it does.

ElementoGrafico gathers the components of its object into a Componenti holder when AggiornaComponenti runs. A SpriteRenderer is itself a Renderer, so looking up the object's Renderer probably returns the same component that was already stored as spriteRenderer. Componenti already has an EliminaDoppioni method, whose name says it removes duplicates, but its body is empty. As a result, both the renderer slot and the spriteRenderer slot point at one component. Anything that walks the parts to count materials or to read and write colours visits the sprite twice. numeroMaterialiApplicati comes out as 2 for a sprite with a single material, and GetColori returns a doubled array.

The fix belongs inside EliminaDoppioni, since that is plainly what the method is for. When renderer and spriteRenderer are the same component, I clear renderer and keep the sprite. The sprite path is the more specific one and probably handles the sprite colour properly, while the generic renderer path would treat it as a plain material holder. I could instead keep the lookup from ever storing the duplicate in AggiornaComponenti. That would move the dedup logic away from the method named for it, and any other path that fills the components would still need its own guard. I still need to confirm that AggiornaComponenti actually calls EliminaDoppioni after filling the slots. If it doesn't, the fix does nothing. A short doc comment on the method will say why the sprite wins.

On edge cases: an object with only a MeshRenderer has no spriteRenderer, so the comparison is false and renderer stays. The same holds when both slots are null, since the comparison is then true and setting null to null is harmless. For the mesh case the test gives two materials, sets green through SetColore, and expects green and then white back, with GetAlpha at 1. That pins down that multi-material meshes are unaffected by the change. For the sprite, setting colore to blue and alfa to 0.5 should give exactly one colour, blue with alpha 0.5, and numeroMaterialiApplicati of 1.

The same test file also gets tests for nearby components that have none. BezierRenderer with a resolution of 5 over transforms at (0,0), (0,3), (4,3), (4,0) should give five points. The first point should be the origin and the middle one should be (2, 2.25), which is the cubic at t = 0.5. Moving the end transform to (8,0) with onUpdate set should move the last point on the next step. Corda draws its line from an inspector button, so the test finds the method named by the ButtonInspector attribute on a private field and invokes it. With a flat amplitude curve, the line should have 10 points, and consecutive points from index 1 to 4 should sit on opposite sides of the axis.

CopiaAttributi with a position offset of (0,1) should track the target exactly. With lerpaScala at speed 6, it should move from scale 1 toward 2 and reach 1.1 after one step. That expected value depends on the engine's step time, so I compare it to three decimals. OmbraLineRenderer with an offset of (0.5,-0.5) should place the shadow at the target position plus the offset. The test expects the shadow line's points at index 0 and 2 to equal that position, and the width multiplier of 0.3 to be copied.

Small helpers for creating a point transform and for pressing an inspector button keep these tests readable. The tests rely on Engine.Step driving Update, which the existing tween tests already use.